The appointment sync step sorts appointments into groups named as if they were about time ("past", "future", "late operations", "before", "upcoming"). In fact the groups are appointments to insert, appointments to update and appointments to delete. The helper methods also take a "time description" or "chunk type" argument that is really the sync action. This mislabelling makes the code hard to follow and easy to get wrong when someone changes it. The groups and parameters should be named for what they actually are. Sync behaviour and the files it produces must stay exactly the same.

The bulk appointment sync walks through time windows. For each window it compares the freshly fetched appointments against two things. The first is `appointmentDictionary`, which holds what we already know. The second is `allAppointments`, the local store, filtered to the window by `AptDateTime` between `processingStart` and `sectionEnd`. An appointment whose ID is missing from the dictionary ends up in `pastAppointments`. One whose ID is present but whose `GetRowHash()` differs goes into `futureAppointments`. A local appointment in the window whose ID is absent from the valid fetched set goes into `lateOperations`. These groups are then handed to `ProcessAppointmentGroup` with "Insert", "Update" and "Delete" respectively. So the names say nothing true: "past" means new, "future" means changed, and "late operations" means removed.

The cause is plain naming drift. The classification logic says one thing and the identifiers say another. The same drift runs down the call chain. `ProcessAppointmentGroup` and `ProcessLargeAppointmentSet` call the string `timeDescription`, and `SaveAppointmentDataToS3` calls it `chunkType`. In every case it is the action value. That value goes into the JSON/zip file name, the upload record's `Action` field, and the `action` argument of `localDb.BulkLocalDataSync`. I rename the three dictionaries, their per-section counterparts, and `necessaryLateOperations` to new/changed/removed and `localSectionAppointments`. I rename the sample-ID locals to match. I call the parameter `action` in all three methods. I also update the step-4 comment and the XML doc for `ProcessAppointmentGroup`.

I keep this strictly a rename. The other option the code invites is restructuring, for example merging the three dedupe loops or adding an enum for the action. That would mix a semantic change into what should be an obviously safe edit. The action strings stay literal "Delete", "Update" and "Insert" because they feed file names, the upload record and the local sync call, and changing their form could affect whatever consumes those. I also leave the log message text alone, with its "past", "future", "lateOps", "Upcoming" and "Before" wording. Only the interpolated variables change, so the output stays identical. Cleaning up that wording can be a separate, visible change.

The precedence rules across batches must survive untouched. A changed appointment is recorded only if it is not already in the new group. A removed appointment is recorded only if it is in neither the new nor the changed group. Overwrites by key within a group still happen as before. Processing order stays delete, then update, then insert. The null check on `allAppointments` and the zero-count early return in `ProcessAppointmentGroup` stay as they are.

Nothing outside this file should need changes. The methods whose parameters are renamed are private, and the renamed values are locals and parameters. Still, I should quickly check that no caller uses named arguments such as `timeDescription:` or `chunkType:`. I should also check that no reflection or logging config keys off those parameter names. That is probably not the case, but a compile will confirm it.

A test should pin down that behaviour is unchanged. Given a known `appointmentDictionary`, a set of local appointments and a fetched set, it should check four things. IDs missing locally go to Insert. IDs with a differing row hash go to Update. Local-only IDs in the window go to Delete. An ID that qualifies for more than one group lands only in the higher-priority one. It should also assert that the groups are processed in the order Delete, Update, Insert. Finally, the action string should appear unchanged in the generated file name, the upload record's `Action`, and the call to `BulkLocalDataSync`.